When saving configuration in the SQL workload forms fails partway, the property sheet stays stuck in its "saving configuration information" busy state. An exception during the save should still end the async operation, so the console returns to normal and the user can keep working.

Right now the save path calls FmPropertySheet.StartAsyncOperation with the SavingConfigurationInformation message. It then runs the write, updates textBoxMessage, and only after that calls EndAsyncOperation. If anything between start and end throws, the end call is skipped. The outer catch near the top of the handler only traces the exception through Tm.TraceException, so the sheet is left in its busy state. I'll wrap the work after StartAsyncOperation in a try/finally, so EndAsyncOperation runs on every path out of that block.

I'm also adding an EndAsyncOperation call to the outer catch, in case the exception arises somewhere that block covers. That assumes calling EndAsyncOperation when no operation is active, or calling it twice, does no harm. I still need to check that in FmPropertySheet. A test should force the write or the message update to throw and confirm the sheet leaves its busy state.